The GetHSSK_CN_EHIS handler is harder to read than it needs to be. Each guard builds an exception into a throwaway local and then throws it on the next line. The HSSKProvider instance has a one-letter name. The returned history list is run through a cast that adds nothing. None of this changes behaviour, but it adds noise to a method whose comments already explain several non-obvious rules. It should read cleanly while keeping exactly the same messages, checks and results, so reviewers can focus on the logic rather than the clutter.

The method runs several guards in order. It checks for an empty MaDangKyOrMaThe, then for a token that TokenIsValid rejects, then for a missing EHR connection string, and later for a missing HPHR connection string. Each guard creates a local named ex holding a new Exception and throws it on the following line. The local is never used for anything else: no data is attached and nothing is logged before the throw. Because the object is created and thrown at the same point, throwing it directly gives the same message and the same stack trace. Inlining the throw loses nothing and removes four two-line blocks.

The HSSKProvider instance is called p and used twice, once for GetListHSSKIDOfHSSK_CN against the EHR context and once for GetHistory<T> against the HPHR context. Those two calls sit a fair distance apart inside separate using blocks. A single letter makes the second call harder to follow, so I'm renaming it to provider. The name is local, so nothing outside the method is affected. The comments about the hard-coded NguonEHR.HPHR lookup and the caller-supplied nguonEHR for the section read stay as they are, because they describe behaviour I'm not touching.

The success path returns list as IList. The enclosing method hands back a non-generic IList, as the comment about callers casting back to T says. A List<T> already converts implicitly to IList, so the as operator only makes the conversion look conditional when it isn't. I still need to confirm that GetHistory<T> returns List<T> or another type implementing IList. If it does, returning list directly compiles to the same thing, and a non-null list can't turn into null. The null and Count checks before it stay untouched, so the empty branch still behaves as before.

This is a behaviour-preserving cleanup, and the tests should prove that. They should pin the exact message text for the empty-identifier, invalid-token, missing-EHR and missing-HPHR cases, since a typo while retyping the Vietnamese strings is the most likely regression. A test for the success path should check that a non-empty history comes back as an IList whose items cast to T. Another should check that an empty history still takes the else branch. Nothing else in the file needs to change for this.